The code that keeps a range inside Excel's overall column and row limits, and the nearby row and column calculations, is full of casts that do nothing. They make the arithmetic harder to read and check. I want them gone, with every computed value staying exactly the same.

When the start column plus nMaxError goes past m_nMaxCol, the clamp sets nMaxError to m_nMaxCol minus nStartColNo. It then computes nSumColSetCnt as nMaxError minus nMaxRowCount and resets it to 0 if that is negative. The row branch does the same thing with m_nMaxRow, nMaxHorror and nMaxColCount. The column branch casts m_nMaxCol and nMaxRowCount to int, and the row branch casts m_nMaxRow. The row branch already subtracts nMaxColCount with no cast. These operands are probably already int, so the casts only add noise and make the two branches look different. I will drop them instead of changing any declared types, so the meaning stays the same.

The risk is that one of these fields is actually unsigned. In that case removing the cast would change the result type, and the code might not compile. I need to check the declarations first. The same cleanup applies to the (uint) casts on values that are already uint in the other files, for example nRowDepth, unRowHeaderIdx and unTargetRow. A test should cover clamping when the range overflows each limit, including the case where nSumColSetCnt is reset to 0, and show the results are unchanged.